The editorial scene has no content when the game runs in the player, so players can reach it but cannot do anything there. After the interviews they need to review their tokens and drag them onto the pamphlet. They also need to pick a stance and a pen name, inspect a token and follow its glossary links, and publish. Publishing should show the bad-pamphlet warning or the confirm prompt. This breaks a playthrough from the map onward. The editorial should work like the real one, with tokens that drag onto the pamphlet, so the game loop can be played and scripted end to end.

Today `BuildEditorial` in `Scenes` is an empty method. Loading the editorial therefore gives none of the objects its components expect. `EditorialController`, `Editorial`, `Pamplet`, `PamphletCreator` and `TokenInspector` all read serialized fields such as `tokenFactory`, `tray`, `hand`, `popupAnimator`, `tokenInspector`, `scrollRect`, `pampletDropzone` and `dropzoneSection`. With nothing built, those fields are null and the scene cannot run. I need to build the same structure the components are wired against, using the same `Kit.Obj`, `Kit.Set`, `Kit.Fill` and `Kit.Screen` helpers the other builders use. The field names must match the game's own spellings exactly, for example `dismissBadPampletButton`, `Pamplet` and `pampletAuthor`, even where they look misspelled.

Tokens live in the world but the pamphlet is a camera canvas, so a dragged token has to meet the pamphlet through physics. I'll put a desk plane `Desk` = 10 units in front of the camera. The tray sits below it, the hand follows the touch on that plane, and the pamphlet's `DropZone` gets a trigger `BoxCollider` placed at a desk point. That collider carries a `Dropzone` and the `PampletDropzone`. The drop-zone section keeps a `CanvasGroup` and a fixed size, so the pamphlet can hide it when it is full. The footer goes last in the scroll content.

The popups are driven by an animator with states "BadOn", "ConfirmOn" and "Off". In the game, each state's clip is what turned the popup objects on and off. Rather than author clips, I'll add a small `StateMachineBehaviour` called `Reveal`. On state enter it sets a target active or inactive, and it is attached per state: "BadOn" shows the bad popup, "ConfirmOn" shows the confirm popup, and "Off" hides both. I'll also make "Off" an explicit state so the popups have a closed state to return to. Both popups start hidden, so nothing shows before a state runs.

The factory, tray and hand setup is general. `InterviewController` has the same three fields, and its builder currently builds its own factory and tray on a different plane. So I'll write it once as `TokenKit(controller)`, which builds the desk and returns it. For now only the editorial calls it, and the interview keeps its own geometry because its canvas plane is tied to pixel scale.

The pool has to sit on the factory's own object, because `Token.Refresh` probably finds the factory through its pool. Tokens need the "Grabbable" layer and slot colliders the "TokenSlot" layer. The sheen animator starts in "Complete" so new tokens don't flash. The hand's `Rigidbody` must be kinematic. The pamphlet also needs one section prefab per tier, each with a title, content, tier image, a remove `EventTrigger` and an ink effect. `pampletAuthor` gets the format "by {0}, {1}", and the pen-name pool needs a toggle template in a `ToggleGroup`. The tutorial text becomes a `StringReference` with a `GlossaryLinker`, so the console's new `link` command has links to click.

A scripted run should pin all of this down. It should pick a stance and pen name, then drag a tray token onto `DropZone` and see a section appear. It should publish with no article for the player's side and see the bad popup, then dismiss it and confirm it hides. Publishing a valid pamphlet should show the confirm popup, and cancel should hide it again. Clicking a glossary link in the inspector should work as well. Two things still need a look: whether the tier material names loaded here exist, and whether the drop-zone collider size reaches where tokens are released.